The UTF string write on a `BytesArray` produces output that the matching read cannot parse when the buffer starts empty, and short strings fail to read. Writing a string and then reading it back should return the same text for any length, including an empty string.

When the buffer is empty, the UTF write path sets `bytes` to the raw UTF-8 encoding with no length prefix. `ReadUTF`, though, always begins with `ReadShort` for the length. So a string written to a fresh buffer is read back with its first two text bytes taken as the length. Separately, `ReadUTF` requires `bytes.Length >= 5`. That makes a correctly prefixed string of one or two bytes, or an empty one, come back empty with nothing consumed. I'll have the empty-buffer branch write the length with `WriteShort((short)utfBytes.Length)` and then `WriteBytes(utfBytes)`. That reuses the existing write helpers rather than building the array by hand. I'll also lower the read guard to two bytes, so only the length prefix is required.

The existing length check after `ReadShort` still handles negative or oversized values. I need to confirm that `WriteShort` and `WriteBytes` work when `bytes` is initially empty or null. A test should round-trip an empty string, a one-character string, and a longer multibyte string through a fresh buffer.